After returning to the menu, the recreated AudioManager gets a fresh, empty mixer that the music doesn't play through. The saved music volume is set on that mixer, so it doesn't actually reach the menu's music. The volume needs to apply to the mixer the music really uses.

When no AudioManager exists (after DebugGUI.RestartApp destroys the managers and the game goes back to the menu), SceneManagers builds one and gives it a brand-new AudioMixer named "MainMixer". That mixer is empty and unrelated to anything the scene's audio sources output to. So when the settings push the saved music volume through AudioManager's audioMixer, it lands on an orphan object, and the music's group never sees it. Instead I load the real mixer asset from Resources, at "Audio/MainMixer". That way the rebuilt manager shares the same mixer the music sources' output group belongs to. The asset probably needs to exist at that path under a Resources folder, so I still need to check that.

The MainMenuTests check currently reads the value back from AudioManager.I().audioMixer. That would pass even with the orphan mixer. It should instead find an AudioSource with a non-null outputAudioMixerGroup and read UI_Settings.musicChannel from that group's audioMixer. The test should pin that the value after BootToMenu is -4.